Several Firebird queries in this factory pass plain text values, such as the origin and PRG strings, as parameters typed as dates. This can cause conversion errors or failed lookups. Each text value should be sent with its real type. Also, when an operation throws, the connection to the files database stays open. It should always be closed, so the web service does not leak connections.

Right now the method that works against dbArquivos closes the connection only after the try/catch. The catch just rethrows, so any exception skips Close and the connection stays open. Moving Close into a finally block makes it run on every path. Dispose stays where it is, after the block. I could wrap everything in a using statement instead, but the other factories being touched use the same finally-close style, so I'll keep that for consistency.

The parameter problem is that @PRG and @prg are built as FbDbType.Date, yet their values are sPRG or TabArqPro.prg, which are probably strings. The provider would then try to convert them to dates and either fail or compare them wrongly. These should be VarChar. The same mistake affects @chave and the version columns in a sibling factory, so it has to be fixed there too. A test should bind a non-date PRG value and check that the insert or lookup works. It should also make a query throw and confirm the connection ends up closed.